On the grades tab, a new grade can be refused, for example when the first grade is missing. The species and quality the user picked in the entry combos must survive that refusal so a retry saves the intended row. The comments on the shared-table combos also misdescribe how they follow each other and need correcting.

The comments in formstamm claim that the ucb combos with SyncWithCurrencyManager all follow one CurrencyManager, so a selection in one moves the others. They also claim that ucbgutQualn and ucbGutQual share a position because both bind to DefM3GueteQual. As I read the behaviour, that is only half true. A synced combo sets its CurrencyManager's position to the row it takes. When another control, such as the grid, moves that position, the combo keeps its own value. Anyone trusting the old wording would expect the entry combos to jump to whatever row the grid shows, and would probably code around that. I want to fix the wording, not add syncing, because the entry values must stay put.

A test should pin this down. Start a new grade with Tanne/schlecht while the grid shows Fichte/normal, and let the save be refused for the missing first grade. The test asserts that ucbgutban and ucbgutQualn still hold 2 and 4. Then it sets ucbgut21 and retries. The row must be written for species 2 and quality 4, and the Fichte rows must stay at two.